Several static helpers in the Vuforia and web-local helper classes build a result in a local variable and then return it on the next line. That temporary adds noise without adding meaning. I want these helpers to return their results directly, with no change in behaviour, so they read more cleanly.

In VuforiaHelper, the method that gets the active datasets pulls an IEnumerable<DataSet> from the image tracker and calls ToList. It stores the list in activeDataSets and then returns it. GetAllTrackableBehaviours does the same with the state manager's trackable behaviours. The web-local helper uses this store-then-return pattern three times: GetWebPagesDirectory, GetWebLocalDirectory and GetWebLocalIndexFile. None of these locals is read again, logged or changed, so they only make each method longer. I'll return each expression directly. I'll keep the named enumerable and index locals, because they still make the source of each value clear.

The behaviour has to stay exactly the same. ToList still builds a new list each time. Remove still throws when LastIndexOf returns -1, as the comment on GetWebLocalDirectory says. The only tests worth having are the existing path cases, such as "a/site.zip" giving "a/site", and they should pass unchanged.